The code that fills the norm-category combo box uses a local variable called tempEnumWrapper. The name says it is temporary and wraps an enum, but not what it holds: the category item being added to comboBoxSelectedNormCategory. Please rename it so the name says what it is. Behaviour, item order and the index-to-category mapping must stay exactly as they are.

Right now the setup code sets the resource manager on EnumWrapper<NormCategory>. It then reuses one local, tempEnumWrapper, four times. Each time it wraps Male, Female, Newborn and None in that order and adds the wrapper to comboBoxSelectedNormCategory.Items. The name describes the variable's type and how short-lived it is, not its role. That makes the block harder to read next to the comment that follows, which talks about "the four items" and their indices. Calling it categoryItem ties it directly to the combo box entries.

I keep the change to a pure rename. Replacing the four blocks with a loop over an array of categories, or inlining each constructor into Items.Add, would also read better. But the comment warns that the indices must follow the insertion order, so reshaping the code adds risk for little gain. The order stays Male, Female, Newborn, None. The variable is local, so nothing else needs updating. A test, if one exists, should pin the four items and their order in the combo box.